Opening the app registration wizard leaves each wizard form undisposed after it closes, and closing this form does not release its performance counters. Over a long Explorer session these resources keep piling up. Wizards and counters should be released as soon as they are no longer needed.

Right now StartAppOnlyWizard creates an AppRegWizard and calls ShowDialog on it, and then the reference is simply dropped. A form shown with ShowDialog is not disposed when it closes, so each wizard's handles and child controls linger until finalization. The other place that launches the wizard, ExecuteAppRegWizard, does the same thing. Wrapping both in a using block ties disposal to the end of the modal call. That is simpler than calling Dispose by hand, and it still disposes the wizard if ShowDialog throws.

This form's Dispose(bool) disposes components and then calls the base, but it never tears down the performance counters. I am calling ClearPerfCounters only when disposing is true, because on the finalizer path managed counter objects should not be touched. I still need to check that ClearPerfCounters can run safely when the counters were never created. A test should open and close the wizard, confirm it is disposed, and confirm that disposing the form clears its counters without throwing.